When a QCOM module is plugged in or unplugged after the program has started, nothing notices. The unit count stays stale and the user gets no hint. The program should detect the change at its program interval, log it, and prompt the user to rescan.

A `programTimer` with a 1000 ms interval already exists, but it has no Tick handler and nothing enables it. Because of that, the known unit count in `Module1.QCOM_CurrentNumberOfUnits` never gets compared with what the hardware reports. I want a poller that reads `QD_GetNumberOfModules()` and clamps it to `QCOM_MAX_UNIT_NUM`, so that a surplus of attached modules does not count as a change on every tick. When the clamped count differs from the known one, it records an event through `QCOM_RecordEvent` if any log level is enabled and puts a rescan hint in the status line.

I'm only notifying, not rescanning automatically. Rebuilding unit state from inside a timer callback would be risky. The handler needs to be wired to `programTimer.Tick`, and the timer's `Enabled` needs to follow `QCOM_ProgramIntervalEnabled` at the point where the unit loop starts. A test should start with one stub module, attach a second, invoke the handler, and assert that the event log contains "Program poller : 2 modules attached, 1 known".